During the novice tutorial, the guide can only turn the battle skill buttons on or off together through a single state. It needs to unlock just a chosen subset of the battle window's buttons: basic attack, the two skills, special, rage and team skill. That way each tutorial step can restrict the player to the action it is teaching.

Today NoviceStage forwards a skill-button state to the Lua guide module via Util.CallMethod on "ActiveSkillButton". BattleWin itself has no way to be told which buttons should be usable. It only wires pause and auto-battle and exposes RefreshSkillCD to heroSkillCtrl. I want the stage to pass a list of button ids (1 basic attack, 2 and 3 skills, 4 special, 5 rage, 6 team) and have the battle window apply it. A message through MsgSender keeps the stage decoupled from the window instance, and it is simply dropped if the window isn't open. I'll register the handler in the open path beside the button listeners and unregister it in OnPreClose, so a closed window never receives it.

The handler casts _objs[0] to List<int> and hands it to heroSkillCtrl. That needs a new SendType value and a SetButtonActive method on the hero skill controller. The controller probably has to handle a null or empty list. I still need to check how it treats id 6, since the team button may live under teamCtrl. A test should confirm that only the listed buttons stay interactable and that no message arrives after close.